The status page shows Rika's name and money, but it does not show how far she is from her next level. Characters should gain job levels from battle experience, following the server's job level table. The status profile should show the exp still needed for the next level. Without that, players cannot see how they are progressing.

The status menu test currently checks only that the profile shows "Rika" and the money, "1,000". Exp now feeds job levels through the server's job level table. The battle test is moving from a bare baseExp of 20 to a level and exp pair: 20 exp should leave Rika at job level 2 with 5 toward level 3. The status page should therefore say how much exp remains before the next level. For a fresh Rika that is 15 exp. I take the figure from the server's table rather than working it out on the client, so the two cannot disagree.

The test then checks for "15" among the showing texts, alongside the name and the money. The comment needs a matching update. "15" is a short string. If Showing matches on containment, the check could also pass on some other number, so it is probably worth confirming how Showing matches. The rest of the test stays as it is: the equip page, the weapon slot preview, equipping, and Back.